The shared Util helpers are only usable as Util.AddAnyComponent<T>(obj) or Util.AddChildListComponent(obj). Callers should be able to write obj.AddAnyComponent<T>() and obj.AddChildListComponent() directly on a GameObject, and existing calls must keep working without adding duplicate components.

Util is declared as a MonoBehaviour, even though what I use from it is static: the TAG constant, s_liYuLeiLevel and helpers like AddAnyComponent, which reuses an existing component before adding one. C# allows extension methods only in a static, non-generic, top-level class, so Util cannot stay a MonoBehaviour. I make it a static class and mark the GameObject parameter of AddAnyComponent<T> and AddChildListComponent with this. Their bodies stay the same. Keeping a separate extensions class would split these helpers for no gain.

Before I do this I need to confirm two things. Util must have no instance members, or it will not compile. Nothing may attach Util as a component or call GetComponent<Util>, and scenes and prefabs still need a look for that. The old calls of the form Util.AddAnyComponent<T>(obj) still resolve. A test should check that both call forms return the same component and never add a second ChildList or T.